When the app is sent to the background and brought back, the ads SDK is never told. Its pause and resume notifications never reach MelrovikAds, so ads can misbehave across app switches. Pausing and resuming should report true then false to the SDK before quit.

The initializer already forwards quit to MelrovikAds.onApplicationQuit. It also has a private method that forwards the pause flag to MelrovikAds.onApplicationPause. But that method is named onApplicationPause with a lowercase "o". Unity only invokes the message named OnApplicationPause, so the method is never called and the SDK never learns about backgrounding. The fix is to rename it to the exact casing Unity expects. I won't add another hook: the forwarding logic is already correct and only the message name is wrong.

The MainMenu test currently plays "load MainMenu" then "quit" and checks only for the quit call. I'll put "pause" and "resume" between load and quit. The assertion should then pin the exact order: onApplicationPause (True), then onApplicationPause (False), then onApplicationQuit, each on its own line. This proves that both flag values get through and that nothing else is logged between them. The existing check that configAds does not reappear on the second load stays.